While the webcam runs, every captured frame is kept as a bitmap that is never released, so memory keeps growing. The same frame can also be used by the capture thread and the UI thread at once. Frames should be freed once replaced, and never shared between threads mid-use.

Right now the NewFrame handler clones the incoming frame and stores it in mb under mFrameLock. Only after that does it call CommonFunc.ConvertBitmapImage on the same bitmap, outside the lock. So once the frame is published, another thread that takes the lock can be reading mb while the capture thread is still converting it. The bitmap that mb held before is simply overwritten and never disposed, so each frame leaves behind one undisposed bitmap. My fix is to convert the clone to a BitmapImage before it is shared, then swap it into mb under the lock and dispose the old mb there.

I'm not copying mb for the conversion, because that would add an allocation per frame for nothing. Disposing inside the lock is only correct if every reader of mb uses it while holding mFrameLock, so I still need to check those readers. In a separate file, Recognition now returns after its null callback, so the comment on Recognition_Callback should stop saying it can be called twice. The recognition test should pin down exactly one null result.